Two minigame test classes each carry their own private helper for making a test prefab, and the two copies have drifted apart. One hands back a bare GameObject that is itself switched off; the other hands back the typed component, built under a switched-off holder. New minigame tests have no single, shared way to make a prefab that behaves like a real asset. We want one prefab helper for all minigame tests, with the same semantics everywhere, so that a prefab behaves the same no matter which test class uses it.

Right now the Arcade-to-Darts test class has a static Prefab<T> that creates a new GameObject, deactivates that object itself, adds T, runs the optional setup, registers it in Resources under "Tests/" plus the name, and returns the GameObject. The Table-Hockey-to-Disc-Golf class has its own Prefab<T> with the same signature but a different body. It creates an inactive "Prefabs" holder, builds the component under it through SceneBuilder.Build with the setup, registers the component's gameObject the same way, and returns the typed component. Both classes derive from MinigameTest, so the duplication is easy to remove.

The two versions differ in more than their return type. In the Arcade one, the prefab object is inactive in its own right, so anything copied from it inherits activeSelf false. In the holder version, the prefab stays active itself, and only its parent is off. That means its Awake and Start probably don't fire while it sits as a template, yet a copy made by Instantiate comes out active. That matches how a real prefab asset behaves, and it is what both doc comments claim with "copied live by Instantiate". I'm picking the holder version as the single definition and moving it into MinigameTest as a protected static. Returning T also stays more useful, because callers that want the component get it without a GetComponent call.

The other way would be to keep the GameObject-returning form and change the Table Hockey tests instead. I'm not doing that. It would keep the self-inactive quirk, and it would give the Table Hockey tests less. It's simpler for the few Arcade-side callers to append .gameObject where a scene field takes a GameObject.

That means touching every call site in the Arcade-to-Darts class. ArcadeMinigame.obstacle, BeerPongMinigame.ballPrefab, BowlingPinManager.pinPrefab, PointManager.pointNotificationPrefab, the catching fruit used in CatchingGame.fruits, and the darts prefab all take a GameObject. Each needs .gameObject on the helper's result. The bowling notification and the dart setup are multi-line lambdas, so the accessor goes after the closing parenthesis of the Prefab call, not inside the setup. Once both local helpers are gone, System is only there for Action, so the using can leave each test class. The base class needs it for the Action parameter, and that file probably imports it already; it's worth checking. Separately, the launcher benchmark test is dropping its own real-time log-wait helper and the Threading import in favour of a shared wait. That's the same kind of cleanup, but it doesn't affect this file.

Edge cases: every call now makes a fresh "Prefabs" holder, so several prefabs in one test each get their own inactive parent. That is harmless, but it leaves extra objects in the scene, and I should check that no test looks up objects by that name. The Resources keys stay "Tests/" plus the name, so a Bowling "Pin" and a Disc Golf prefab with the same name would collide just as they could before, no worse. The setup callbacks that add a Rigidbody, an AudioSource or colliders now run on an object whose parent is inactive rather than on an inactive object. For AddComponent and field wiring, that should make no difference.

No new test is needed. The current ones are the check. The arcade scoring of seven per cleared obstacle ending on the third hit, beer pong, the bowling frames and pins, catching at ten per fruit, and the darts throws should all still pass with the shared helper. If any spawn comes out inactive or misses a component, those tests will show it. The Table Hockey tests should pass untouched, since they already use this exact body.